The inbox message cell decides how to draw each message by checking which message subclass it receives: standard, gift sent, gift accepted, trade, streak, deleted and so on. The inbox now delivers one flat message shape that carries a type, a deleted flag, a sender and plain string content, so those subclass checks no longer describe the data. The cell has to keep rendering every kind as it does today: same icons, same style classes, same text, the streak refresh timer, and deleted messages hidden. It should read that information from the new flat model.

Today the cell's setup path, the streak auto-refresh, the deleted-message handling, `ShouldShowMessage`, `UssContentStyle` and the additional-content sizing all switch on CLR types such as `StandardMessage`, `GiftSentMessage`, `TradeAcceptedMessage`, `StreakMessage` and `DeletedMessage`. Each subclass also carries its own content shape. Some cases read `Content.text`, trade cases read `Content.Key`, the roll case reads `Content.Description`, the streak case reads `StreakText` and the live-stream invite case calls `ToLongMessage()`. With a single message type, none of those cases can match, so the view needs to work from fields instead of types.

The mapping is mostly one type value per old class. Standard becomes `Text`, link becomes `Url`, gift box becomes `Tip`, voice becomes `VoiceCall`, roll becomes `INTERACTABLE`, the live-stream room invite becomes `UserInvite`, and image, reaction, streak, room invite and conversation-updated keep matching names. I am mapping gift declined to `Giftable`, although that name is not obviously a decline, so it is worth confirming against the data. Where one old class had no dedicated type, I separate the cases by other fields. Gift sent is a `Gift` whose `Sender.IsLocal` is true, and gift accepted is any other `Gift`. Trades split on the content string: `"accepted"`, `"cancelled"`, and everything else counts as sent. Deleted messages come from `IsDeleted`.

I am using C# property patterns on the existing switch statements rather than changing each switch to switch on `Type` directly. The gift and trade cases need a second condition, and property patterns let me keep one case per old subclass, with the same bindings and bodies. That keeps the change mechanical and easy to review. Wrapping the flat model back into the old subclasses would also work, but it would keep two parallel models alive. I am aliasing `fbs.inbox.MessageType` with a using directive, the same way `RepliedMessage` is already aliased, probably to avoid a clash with another `MessageType` in scope.

Case order now matters. The local-sender gift case has to come before the bare `Gift` case, or every gift would render as received. That holds in both the setup switch and `UssContentStyle`. Null behaviour stays the same: a `{ ... }` pattern never matches null, so `is not { Type: MessageType.Streak }` still returns early for a null message, and `ShouldShowMessage` still returns true for null, just as `is not DeletedMessage` did. A trade whose content is null falls into the "sent" case, because `not ("accepted" or "cancelled")` matches it.

Content is now a plain string, so the `.text`, `.Key` and `.Description` reads go away. `ShowTradeIcon` takes the content string directly. The streak and live-stream cases call `FormattedContent()` on the message. I still need to check two things: that `FormattedContent()` produces the same text `StreakText` and `ToLongMessage()` did, and that `ContentOrSetting()`, which the text case still calls on `Content`, is available for the new content type. The streak timer still calls back into setup once per second, so the formatted streak text has to be recomputed on each call.

Tests should cover each message type, checking it gets the expected USS content class from `UssContentStyle` and the expected sender or receiver icon class. They should check that a gift renders differently depending on whether the local user sent it, and that trade content of "accepted", "cancelled" and any other value lands in the right case. Two more checks: the streak timer should only start for streak messages, and `IsDeleted` should both hide the side elements and make `ShouldShowMessage` return false.